The game shows only banner ads. We want an interstitial ad as well, one that is not tied to phone or tablet, and it should appear when the player pauses during a level. Tests should also check which ad slot is actually showing, not a bare index that stops being valid as soon as slots are added.

Right now the test scene setup registers only two banner placements, one for phones and one for tablets, so Adskit.Slots holds just the banner matching the device. The services test asserts on Adskit.Showing as a raw index. The back-to-quit flow expects 1, which points past a single-entry slot list, so that assertion means little. I'm adding an interstitial PubAndroid with no device restriction to the scene setup. That should make the slots "banner-tablet" followed by "interstitial" on tablet dpi, and "banner-phone" followed by "interstitial" on phone. The start test's expected slot list needs updating to match.

I'll make the assertions look up Adskit.Slots[Adskit.Showing] and compare the slot name, so they no longer depend on ordering. The test should also cover gameplay. Starting a level from level select should hide the banner, giving -1, and clicking pause should show the interstitial. The pause handling probably needs game-side code to request the interstitial, and I still need to check that.